Placing an approach light configuration such as MALSR ends up with High intensity on its strips instead of the configuration's own intensity (MALSR should be Medium). The forced REIL second pass overrides it. Each configuration should keep its own intensity, and only a chosen REIL should force High.

In the REIL case of the configuration select, the code runs on the second pass for every configuration. The two strobe checkboxes are already guarded by iPhase = 1, so they are only set when REIL itself was chosen. rbIntensity_Hi.Checked = True sits outside that guard, though. So whatever intensity the first pass set, such as Medium for MALSR, gets overwritten with High on the forced second pass. The fix is to move the intensity assignment inside the iPhase = 1 block next to the checkboxes. I'm not adding a separate save-and-restore of the radio buttons around the second pass, because the existing guard already expresses "only when REIL was chosen." The surrounding comments should also say the intensity now belongs with the checkboxes.

The seed, offsets and model fields still get replaced on the second pass, as before. I leave those alone. A test should place MALSR and check that every non-PV strip has INTENSITY_MED in its intensity mask, not High. It probably also belongs in the existing lights test that already loops over the configurations.